The smart browser's grid has no way to push the rows a user has picked into the Revit model selection on demand. Users want a right-click "Select in model" item on the grid that makes the selected rows' elements the model's selection and redraws the view.

Right now the control hooks `DataGridView.SelectionChanged` and exposes a `SelectInModel` property that reads `_checkBoxSelectInModel`. It returns false when that checkbox is null or unchecked, so syncing to the model probably depends on the checkbox. That leaves no explicit one-off action. I'll add a public method that builds a `ToolStripMenuItem` and appends it to `_bidBrowser.GridContextMenu.Items`. Its text comes from the localization resource under the key "menuItemSelectInModel", and its click handler calls `SelectElementsInProject(true)`.

I want the menu path to act whatever the checkbox says. Passing true, which I take to mean "force", is how I intend that. I still need to confirm what the argument actually does in `SelectElementsInProject`. I also need to add the localization key, and make sure callers invoke the method only once so the item isn't duplicated. A test should check that clicking the item selects exactly the elements of the selected rows, with the checkbox off.